The report card business classes in BusinessLayer.Reportcard.API, GradeSubjectMaster among them, are reached through one shared static instance. The Get methods fill their result lists on that shared object. When two requests run at once, one request can overwrite the other's grade-subject or student-marks list while it is still being built. Users then see marks or assignments from another class or student. Each request's results should stay its own, however many requests come in at once.

GradeSubjectMaster hands out one object through _getInstance, and every request uses it. GetGradeSubjectClassAssignment and GetGradeSubjectStudentMarks each assign a fresh list to a property on that object: objGradeSubjectList and objStudentsMarksList. They then fill that list from the DataSet. Two overlapping requests share the property, so one can swap in its own empty list while the other is still adding rows. The comment on the shared instance already says as much. Resetting the list at the start of each call only keeps out data from earlier calls; it does nothing about calls that overlap.

I could drop the singleton or put a lock around the methods. Both change how callers get the object, and a lock would serialize every report card request. The simplest fix is to make each list a local variable inside the method that builds it. Each call then owns its own list. I keep the public properties so anything that still refers to them compiles, but the methods no longer write to them. Since the properties will no longer be filled, the comments saying they hold the latest result would be wrong, so they go. The same pattern appears in CoscholasticMaster, the discipline class, the final report card class and others, and they need the same treatment. Any caller that reads one of these properties instead of the response object would now get nothing; that still needs checking.

A test should run two of these calls in parallel with different parameters and confirm that each response holds only its own rows.